Opening CSV files and browsing them misbehaves in several ways. When a min or max reading is highlighted on the chart, its label can show the value of whichever row was just selected instead of that point's own value. If none of the chosen files yields a session, the form still tries to load and select a first session. Re-selecting the current cell in either grid can disturb the selection display. Files with an upper-case .CSV extension should be offered in the Open dialog too. Labels, empty opens and grid focus should all behave predictably.

The clearest bug is in the code that restores the emphasis on the previous data point. It reads the value into tmp from dataGridDataList.Rows[rowIndex].Cells[2], the newly selected row. It then writes a label for preDataRowIndex, the min or max point, using Math.Round(tmp, 2). So the blue min label and the red max label pair the date from the old row with the reading from the new row. The fix is to take the value from preDataRowIndex's own cell in each branch and drop tmp. Those branches only run when preDataRowIndex matches minRow without isThereMinusOL, or maxRow without isThereOL. That row should therefore hold a numeric reading, so the double cast should hold. The outer check for a null Cells[2] still applies to rowIndex, not preDataRowIndex. I am leaning on the min/max bookkeeping being correct, which is worth a glance.

After opening, the code decides whether to call setSessionData and put the cursor on the first row by checking sessionArray.Length > 0. That array probably tracks what was read from the chosen files, not what reached the grid. A file rejected for missing summary info, the "InvalidLastRowInfoInFile" warning case, may still count there while adding no row to dataGridSession. Then the form tries to select row 1 of an empty grid. Checking dataGridSession.RowCount ties the decision to what the user can actually see, so an open where every file is rejected leaves the form in a clean, empty state.

Both focus handlers end by resetting CurrentCell to Cells[0] of the current row. The comment says this is there because the selection colour sometimes fails to show. But it runs even when that cell is already current, and assigning CurrentCell can set off the grid's own cell-change and selection handling. Those handlers drive chart and list updates here, so a needless reset probably causes extra redraws or flicker. I will only assign when CurrentCell is a different cell. That keeps the colour workaround and skips the redundant assignment.

The import dialog filter currently lists only *.csv. Files whose name ends in upper-case .CSV, which SD-card exports may use, should be offered as well. The simplest way is to list both patterns in the same filter entry under the existing "ImportFile" label, rather than adding a second filter entry the user must pick.

Alongside this I am raising dataGridDataList's RowTemplate.Height from 15 to 19 so rows fit the Meiryo UI 9pt font. I am also adding tests: FileTests, plus an AnswerMessageBoxes helper in the test support class that dismisses message boxes and records their text. The tests should cover several things. Opening a mix of session files, a memo and a file without summary info should show exactly one warning naming that file. The session grid should keep its expected rows, with OL and -OL standing for max and min. It is also worth checking that after moving away from a min or max point, its label shows that point's own rounded reading.